Two behaviours of the robot API need fixing and pinning down in the integration tests. Patching a position with the "intermediate from safety" type does not stick: the server maps a handful of client types and sends the rest to Regular, so a type the API reads out cannot be written back. And when a route node already holds the target region plus others, the bulk region assignment withdraws every region, the target included, then re-adds it, instead of leaving it alone. Patched types should round-trip, and an existing target region should be kept while the node's other regions are withdrawn.

The position test today patches only a name and coordinates, so nothing checks that `type` survives a write. The server converter handles four client types explicitly, among them Initial, Intermediate and Regular, and anything else falls through to Regular. Its own comment admits that IntermediateFromSafety, which ConvertToPositionModel can return, does not survive a round trip. I'm adding that case to the switch, and in the test I'm sending `type = 4` in the existing patch and asserting it comes back as 4. I'm assuming 4 is that enum value, which I should confirm against the client enum. The later patches that change `id` leave out `type`, which still falls to Regular. That is the documented behaviour for a missing value, so I'm leaving those calls alone.

For regions, UpdateRouteNodeRegions decides to withdraw when the node holds any region other than the target. It then loops over all of `node.Regions`, so the target gets queued for withdrawal and is probably reassigned afterwards. That is pointless churn at best, and it depends on the reassignment step noticing the gap. Filtering the loop to regions other than `regionID` keeps the target and still strips the rest. The null case is unchanged, because the filter drops nothing when `regionID` is null.

Testing this is awkward because the PUT endpoint always leaves at most a single region, so HTTP alone cannot put a node into two regions. I'll call `IRoboDirectorCore.AssignRegionToRouteNodes` from the factory's services to add `right` to node 0 while it already holds `left`. That call needs the route ID, so I'll pull it into its own variable instead of inlining it in the URL. The following PUT of `right` on node 0 must then leave exactly `right`. Separately, the configuration upload leaves its temp file behind, so I'll delete it in a `finally`, whether or not loading succeeds.